Three helpers in the shared library can't be used from outside the way they are meant to be. The currency formatter probably never fills its symbol and no-symbol number formats, so asking it for the currency symbol or formatting an amount fails. The resource-backed display-name attribute offers no way to pass it a resource key. The binding that inverts a boolean can't be built from a control property, a data source and a member. I want all three usable and covered by unit tests so they stop sitting untested.

LocalCurrencyFormatter keeps two NumberFormatInfo fields, one with the symbol and one without, and its CurrencySymbol property reads straight from the first. As far as I can tell, nothing assigns either field, so any call dereferences Nothing. The localizable display-name attribute derives from DisplayNameAttribute and looks up a private _name through SR.ResourceManager, but it has no public way to set _name. NegateBinding has a widening conversion to Binding, but there is no constructor that sets its path, source and member. The test file already has a small GridAxes class for converter checks. It is the natural place to hang a boolean property with the attribute, so I'm renaming it GridItem because it is no longer only about axes.

In each of the three classes I'm adding a constructor that mirrors what callers would naturally pass. The formatter takes the current culture's NumberFormat. It must clone that before blanking the symbol, because the culture's own instance may be read-only, and mutating it would change formatting everywhere. The attribute takes the resource key. The binding takes the same three arguments a Binding takes, so DataBindings.Add can accept it through the existing conversion.

The tests need to pin down three things. First, the checkbox shows the inverse of Locked, and unchecking it writes True back. That only works once the CheckBox has a BindingContext and a created handle, so the test sets both. Second, "Charge_Collar" resolves to "Charge Collar". That depends on the entry actually existing in the resources, which I still need to check. Third, under en-GB the formatter reports "£", gives "£1,234.50", and without the symbol gives "1,234.50". The test has to restore the thread culture in a Finally block so other tests aren't affected.